The symbol-insertion and designation code in FTLib is very hard to follow because the fields, enums and constants it relies on have unclear names. Examples are the project list walked for cache misses, a component's object type, the designation flags and IDs, text-box line and attribute arrays, text alignment, and the connector domain enum. Anyone tracing why a component is designated or bound cannot tell what is being tested. I want these members to have descriptive names in this file and wherever else they are used, with no change in behaviour, so the code can be reviewed and maintained.

Today this file looks up circuits by part number, type and symbol name. When the chosen cache is still empty, it walks the project list held in _f3bdf_. It then designates inserted components through the shared _f340c_ record, and it sets up text primitives and connectors from alignment fields. The logic is readable only with great effort. A condition such as `!component._f340c_._f38df_ || component._f340c_._f14a5_ < 1L` says nothing until you find out that _f38df_ marks a component as designated and _f14a5_ is the ID it is bound to. The code cannot be reasoned about until the names carry meaning.

I am renaming, not restructuring. _f3bdf_ becomes symbolTrees. _f34c1_ becomes ObjType. In the designation record, _f38df_ becomes blueprint_object, _f14a5_ becomes designation_id, _f38da_ becomes cm_id and _f38d8_ becomes inherited_object. The designating system value _e19e_ becomes Standard. On the text box, _f2f81_ becomes lines, _f35a7_ becomes variableLines, _f31a1_ becomes attributeIds and _f2d28_ becomes FrameStyle. On primitives, _f35b3_ and _f35b4_ become halign and valign, and the nested _f35f2_ becomes ShapeType. The enum _c2e5_ becomes Domain, and the constant _f3ede_ becomes DotObjectID. Many other odd names remain, such as _f3529_, _f9c3_, _f1247_ and _f39ab_. I am not touching those yet. Renaming only where I am confident of the meaning keeps the risk low. Guessing at the rest would give names that mislead.

I could wrap the old fields in new properties, or add aliases, and leave the old names in place. That would create two ways to reach the same state, which is worse for readers. So I am renaming at the declarations and updating every use. The declarations live in other files, such as the connector, the line component, the designation helper and the object types. Each of those needs the same rename. The Domain rename in particular touches every place that compares `_f2836_` against a domain value. The compiler will flag any use I miss, so a clean build across the whole solution is my first check.

Behaviour has to stay exactly the same. The cache-miss paths still walk the projects only when the selected cache has a count below 1. The symbol-name path still reverses the project list first. A global object that is not yet designated still takes on the component's _f340c_ by reference, and then has its flag, cm_id and designating system set. The comment on that point still holds. The member numbering still appends a per-cm_id running count to cm_id for each member without _f3529_ that has a non-empty cm_id, and copies the result to linked members. I am leaving the repeated assignment of _f39a5_ on electric labels and the alignment-to-number mapping as they are, because this is a pure rename.

One risk remains beyond the compiler. If any of these public fields or enum members are persisted or looked up by name, for example through serialization, reflection or string-keyed options, a rename would silently change file formats or lookups. The domain enum and designation fields seem the most likely to be stored. I still need to check how project files are read and written before I commit to these names.

For tests, I want the insertion path pinned down. I would insert a symbol with an owner and group members into a project and check the designations, cm_id numbering and designation_id bindings before and after. I would run a part-number lookup with an empty cache, confirm that symbolTrees is still walked, and confirm that a non-empty cache without the key still returns null. I would also load and save an existing project file and confirm that the round trip is unchanged.